The test classes' doc comments cite job numbers ("Jobs 9, 11 and 5", "Job 11:", "Job 5:" and so on) from a numbering that readers of the test suite cannot look up. The references add noise and will mislead once that numbering drifts. Each summary should simply describe what its class or test covers.

In the sale-search test class, the class summary opens with "Jobs 9, 11 and 5:" before describing the sale search and Modifier, take-away quantities and the client's history. The summaries of QuantitesEmportees and HistoriqueDuClient also open with "Job 11:" and "Job 5:". Those numbers carry no meaning inside the code. The descriptive text after them already says what each test exercises, so the fix is to drop the prefix and keep the description as it is, capitalising the first word where the prefix used to lead. I prefer this over rewording the summaries, because the existing descriptions are accurate and the only problem is the stray numbering.

The same prefixes appear across the other test classes. InventaireTests, ClientTests, AchatTests, EmailTests, POTests, ImpressionTests and VenteTests all carry them, and VenteTests also has them on individual methods. Those files need the same cleanup so that no "Job" reference remains anywhere in the suite. A search for "Job" afterwards should confirm nothing was missed. Only comments change, so behaviour stays the same and no new test is needed. The suite should build and pass exactly as before.